The field list form and the other screens that open the shared progress window call members with opaque, meaningless names: the catalog's name and value lookups, the layout load and save helpers, and every label, panel, button and bar on the progress window. The comments also refer to session operations by names that no longer match the calls beside them. That makes the code hard to read and easy to get wrong. I want every call site to use names that say what each member does, and comments that match. Behaviour, including which progress controls are visible, must not change.

Today the form fills the available list from `fileCatalog.fiv()` and seeds the selected list from a settings value. Its default is the joined result of `fileCatalog.fiw()`. When it builds the export query, it appends `fileCatalog.piy(...)` for each selected item. It then opens a `ProgressForm` and toggles eight controls named `jfy`, `jfu`, `jfv`, `jfz`, `jga`, `jft`, `jfw` and `jfx`. It uses `jfr` as the progress bar, with Maximum taken from `session.RowCount()`. Loading and saving a layout go through `SizeHint.nqd` and `SizeHint.nqc`. Nothing in those names tells a reader that one returns catalog names, another returns values, and a third returns a value or an empty string. Nor do they say which progress control is the title, the message or the file panel.

The comments make it worse. They describe the row loop in terms of `pzh`, `pzl`, `ilp` and `ilv`, but the code right below calls `IsEmpty`, `RowCount`, `Open` and `MoveNext`. Someone checking the claim that the loop runs only when the session is not empty has to translate the names first. So I will rename the members at their declarations and rewrite those comments to use the real method names.

I could leave the old members alone and add descriptive wrappers, or just note the meaning in comments at each call site. Both keep the confusing names alive. Wrappers double the surface, and callers would keep using either form. Comment glosses drift, as these already have. A straight rename also has a practical benefit: every caller I miss stops compiling. That matters because the progress window is shared. `ExportForm`, `RecurringBookingForm`, `ScriptRunner` and `ArchiveDialogs` all set the same fields, and probably more screens do too. The designer-side declarations in `ProgressForm` have to move with them. `ExportForm` also uses `MarkupBuilder.BlankMarkerTwo.bpq` and `DataSetHelper.oon`, which get descriptive names in the same pass.

The main risk is a wrong mapping. Each old field must map to exactly one new name, and every call site must keep its boolean. In this form the title, message, total panel and file name label stay visible. The detail label, both buttons and the file panel stay hidden. `ScriptRunner` differs only in hiding the file name label, and that difference must survive. If I swap two names, such as the file panel and the file name label, it still compiles, but what the user sees changes silently. So I will check the mapping against the control layout in `ProgressForm`, not rely on memory.

The progress logic itself stays put. The bar starts at 0 with Maximum from `RowCount()`. The loop only runs when `IsEmpty()` is false. The increment is still guarded by `Value < Maximum`, because the emitted row count can exceed `RowCount`. The ordering comment still holds: the statements are queued before `Open`, and `RowCount` is read after it. The catalog calls keep their arguments, and the layout helpers keep taking the selected items collection and the dialog's file name.

To verify, a clean build across the solution is the first check. Beyond that, a test should open the progress window the way this form does and assert the exact visibility of all eight controls, plus the bar's Minimum, Maximum and starting Value. A second test should push more rows than `RowCount` reports and confirm the bar stops at Maximum without throwing. A layout round trip should also be tested: save the selected items, load them back, and confirm the list matches.